When a playlist page is opened, every item's analysis starts at the same moment. A long playlist floods the network and machine with simultaneous requests. The items are also set up to download into the general download folder rather than the playlist's own folder. Analysis should run a few items at a time, the selection panel should stay responsive, and items should target the playlist's folder.

Today playlistProcessed shows the list info in the panel and then loops over grabber.Info.items, calling start on each item's grabber with grabber._downloadPath. Every item begins parsing at once, and each one is aimed at the general download path instead of the playlist's target. I will cap concurrency at five. A background thread will walk a snapshot of the item grabbers and keep a list of their parseWaiter handles. When the list holds five, it waits with WaitHandle.WaitAny and drops the handle that fired before it starts the next item. Each item gets grabber.targetPath as its destination. A background thread keeps the UI thread from blocking, and IsBackground stops it from holding the process open.

If the user opens another playlist in the meantime, the old thread should stop feeding items. So before each start I check that _parsedPlaylist is still this grabber, and return if not. I still need to confirm that parseWaiter is signalled on failure too, or the thread could stall. A test should check that a feed's items parse and download into the playlist's folder.